On the design page, clicking the name or subtitle text on a light/dark theme mode card does nothing. Only clicks on the card background (and its icons) select the mode. Clicking anywhere on a card, including its name label, should select that theme mode.

The card-building method wires Paint and Click on the card. It then loops over card.Controls and attaches a SelectMode click handler to each child. The name and subtitle labels are added to the card only after this method returns, so when the loop runs they aren't there yet and never get a handler. The icons already pass their clicks on to the card, so they work. The labels are the gap.

I could move the loop to the caller after the labels are added, but that splits the wiring across two places. Instead I'll subscribe to card.ControlAdded and attach the click handler to each Label as it arrives. Restricting it to Label avoids double-firing on the icons, which already forward their clicks. A test should invoke OnClick on the "Koyu Tema" label and assert AppTheme.CurrentMode becomes Dark, then restore Light afterward.